Switching the Turkish option while the tool is running makes the UI switch language partway: text that is translated afterwards comes out in the new language, while text translated before stays as it was. The option should only take effect at the next start. Also, text that is already Turkish, or only whitespace, gets logged as needing translation, which clutters the list for translators.

Right now `Tr` reads `Properties.Settings.Default.Turkish` on every call. So once the user flips the option, probably every form or control translated afterwards follows the new value, while anything translated earlier keeps the old language. I want to read the setting once at startup into a public static `On` field and have `Tr` check only that. It also gives tests one switch they can flip directly. The existing tests set `Settings.Default.Turkish` and now need to set `Turkish.On` instead. They should also check that turning the setting on while `On` is false still returns the English text.

The logging has a second problem. Translations are keyed by English text, so calling `Tr` on a string that is already translated misses the dictionary. The Turkish text then gets added to `toTranslate` and, when `Program.LOG` is set, written to `ToTranslateFile`. Before noting a text, I check `translations.ContainsValue`. That is a linear scan, but it only runs when the lookup misses. I also switch to `IsNullOrWhiteSpace` so that blank labels are returned unchanged and never noted. A test should check that `Tr(Tr("Open receipt"))` still returns "Fiş aç".